On the class results page, choosing the class before the exam never loads any report cards. Switching to another exam keeps showing the old exam's results. If loading fails, the busy overlay stays up forever. Results should follow whatever exam and class are currently selected, and a failed load should end cleanly.

Right now `GetExam` only stores `examId` and does nothing else. `GetForm` loads only when the form value is non-empty and `examId > 0`. So if a user picks the class first, `GetForm` runs while `examId` is 0 and skips the load. Picking the exam afterwards never triggers a fetch. For the same reason, changing the exam leaves the previous exam's `reportCards` on screen. Also, `formId` is a local inside `GetForm`, so nothing remembers the chosen class. I'll turn the form id into a field and have `GetExam` call `GetForm` again with it, so one load path serves both dropdowns. Clearing the exam sets `examId` to 0 and no longer keeps the stale value.

`GetForm` is `async void`, so an exception from `GetReportCardsAsync` escapes and leaves `busy` true, which keeps the overlay up. I'll catch the failure, set `reportCards` to null, and let `busy` reset. The page should then probably show its "No report cards found." text.

Tests should cover three things: class-then-exam loads, a second exam replaces the first, and a dead API clears the overlay.